Changes to a model that arrive while the model is being validated get applied immediately, in the middle of the validation run, so rules can see half-updated data. Such changes should wait until validation finishes and then be applied in the order they came in. Screens also need a cheap way to take a detached copy of a model's public values, for example to compare against or roll back to.

Today the extension class in EvvaRex.Tools.Dapper can run rules on a model and record failures on its validation state. Nothing, though, defers a change that shows up while validation is running. The base model is getting a WorkQueue of actions, a BlockCallsToWorkQueue flag and a ValidationActions hook, so the extensions need two operations. One enqueues a change and drains the queue at once unless the flag is set. The other dequeues and runs actions in order until the queue is empty or the flag comes back on. Checking the flag inside the loop matters because an action may itself start a validation and block the queue partway through. Draining is synchronous, but I still return a Task so the async caller style matches and the method can become truly async later. The DapperContext parameter goes unused for now. That is odd, and I'll say so in review.

For the copy, a JSON round trip through Newtonsoft is the simplest option, with ReferenceLoopHandling.Ignore so back-references do not throw. Because the queue, flag and hook are JsonIgnore, they are left out of the copy. Tests should pin down three things: changes queued while blocked stay pending, they apply in FIFO order once unblocked, and a clone carries the plain values but not the queue.